After the budget import, the summary lists each newly created budget, but any budget imported without a supplier or without a classification is silently left out. That makes the report disagree with what was actually written. Every new budget should be listed, with the missing part left empty.

After `hote.Executer` runs the `IBudget` import on `args[1]`, the command reads back every budget with `no_budget` above `avant`. It inner-joins `collection`, `fournisseur` and `classification`, then prints one "Budget … pour …" message per row. Budgets can now be stored with an empty supplier or classification, and the import test expects rows like `9601//9601` and `9601/9601/`. The inner joins drop those rows, so the listing is incomplete. The collection is still required, but the other two are not.

The fix is to left-join `fournisseur` and `classification` and keep the inner join on `collection`. The filter and ordering stay as they are. I can't just filter the NULL rows out, because the goal is to report them. One edge case needs a look: the row callback reads `nom` and `t_coderef` with `GetString`, and I still need to check how that behaves on a NULL column. A test should import a budget with no supplier and one with no classification, and check that both appear in the messages.